When a face is split in two, the per-vertex incident-face bookkeeping runs in two separate guarded passes, and the graph's face collection changes between them. The face collection should change only after every affected vertex's incident-face list names the two new faces.

Right now the split replaces f with n2 in each vertex's incident list under an `incidentFaces != null` check. It then removes f and adds n1 and n2 to `faces`. After that it opens a second, identical null check, which walks the vertices of n1 and n2 and appends any new face a vertex's list is missing. Doing the bookkeeping in two halves with the face list mutated in the middle is fragile. If `GetIncidentFaces` builds a list on demand from `faces`, which I still need to check, the two passes would see different face sets. I'll fold the append pass into the first guarded block and move the `faces` update to the very end, so the face list changes only once.

When `incidentFaces` is null, the method should just update `faces` as it does now. A vertex that never listed f must still end up with n1 and/or n2, and nothing should be added twice. A test should split a face and then check, for every vertex of n1 and n2, that its incident list has no f and holds each new face exactly once. It should also check that `faces` has n1 and n2 and no longer has f.